On an object type's editor, the type's UI events tab and a field's events tab can be loaded in the background with ShowData(false). If that background load fails, for example because the tab has no document control yet, the tab never loads in the background again. Every later ShowData(false) call does nothing, and the tab stays stuck on its loading state even after it gets what it needs. A failed background load should not block the tab. The next ShowData(false) should try again, so the tab can still fill once it has been properly initialised.

Both tabs' ShowData(false) creates init_worker only when it is null, runs DoWork, and never clears the field. The guard is meant to stop a second load while one is running. Because nothing resets the field, a worker whose DoWork threw keeps blocking new loads forever. No RunWorkerCompleted handler is attached, so the exception goes to the BackgroundWorker's result and is never seen. The tab can't tell "still loading" apart from "failed", and later calls are refused for good.

I will attach a RunWorkerCompleted handler in both tabs. When e.Error is set, it clears init_worker so the next ShowData(false) builds a fresh worker. I considered clearing the field every time the worker completes. I keep the success path as it is, though, because a loaded tab already returns to its list, and I don't want to alter that behaviour. RunWorkerCompleted is raised on the UI thread when the worker started there, so setting the field to null should not race with ShowData. The failure also needs to be reported somewhere. In the field events tab, labelProcessInfo currently stays as the loading label, so I will show e.Error.Message there, which is more useful than a spinner that never ends. The UI events tab probably has no such label to reuse, so there I will write the error to Debug. I will also update the doc comments to say that a failed load is dropped and the next call loads again.

There is one edge case. A failed load can leave partly built controls behind. I assume that the next run of InitFDControls or OnEnd_Loading rebuilds from scratch, but this still needs checking.

For the test, I will use a theory over both tab types. Each tab is hosted in a shown form and given Init(gui, rows) without a document control. I call ShowData(false) and pump messages until the private init_worker is no longer busy, then assert that it has stopped. Next I re-initialise with the control, call ShowData(false) repeatedly while pumping, and assert that Loaded becomes true. Without the fix, Loaded stays false.